Between test runs, the harness restores the app's static fields to their starting values, but static readonly collections are skipped. Only MFService.ReqLog is cleared by hand. Any other readonly static list therefore carries entries from one test into the next, which makes tests depend on their run order. Every such list should start each test with its initial contents, with no per-field upkeep.

At startup the harness scans app assemblies for static fields. It keeps those that are not literal and not init-only, plus backing fields that are not init-only, and snapshots each value with Copy. Before each phone, SetValue writes a copy back. Readonly fields can't be reassigned, so they are excluded. That is why the MFService.ReqLog.Clear() call is hard-coded. Any other readonly static list leaks state from test to test. The backing-field clause also adds nothing beyond undoing the first clause's name exclusion: backing fields are never literal, so together the two clauses equal the plain non-literal, non-init-only test.

I'll simplify the filter to non-literal fields that are either writable or init-only with a field type assignable to IList. On reset, writable fields get SetValue as before. For readonly ones I read the live instance and, if it is an IList, clear it and add back the items from the snapshot. This mutates the list in place instead of reassigning the field. Then the ReqLog special case can go, assuming ReqLog is such a list, which I should confirm. Non-IList readonly collections, like dictionaries or HashSets, are still not covered. Fixed-size IList types, such as arrays, will throw on Clear. A test should show that a readonly static list filled in one run is back to its snapshot in the next.